While the local player walks, the follow-camera logic moves the inner camera object "camRoot2" directly. The scene is becoming a "camRoot" parent with "camRoot2" at its local zero. The follow logic should track the player by moving that outer root, so the rig moves as one unit.

Right now onCheckStartCamMove looks up "camRoot2" with GameObject.Find. When _moving is set and both the player and the camera object exist, it writes the player's currentShowPoint into that object's world position. The scene setup in BuildSceneUtil is changing so that "camRoot2" becomes a child of a new "camRoot" container. "Main Camera" still hangs under "camRoot2". The outer root is the object that should carry the world position. If the follow code keeps positioning camRoot2 directly, its local offset no longer stays zero, which probably conflicts with whatever else expects to control or offset the inner node. So I point the Find at "camRoot" and update the summary to say camRoot2 stays at local zero.

The guard stays the same. If "camRoot" is missing, nothing moves. The test helper that tears down containers has to destroy "camRoot" instead of "camRoot2". Any other code that finds or positions "camRoot2" for following still needs a look. A test should check that after a move, camRoot sits at currentShowPoint and camRoot2's local position stays zero.